When Kayako settings cannot be loaded during upload login, the ServerErrorException that is thrown drops the original exception, so logs show only a generic "couldn't connect" message. The real cause of the failure should stay attached to the error so it can be diagnosed.

Today the catch around KayakoUsersController.SetKayakoSettings() catches Exception without naming it. It prints "Kayako login error: " to the console and throws a ServerErrorException with INTERNET_CONNECTION_PROBLEMS_ON_UPLOAD_FILE and the Russian user-facing text. The caught exception is thrown away entirely, so a bad response, a timeout or a parsing error all look the same. The fix is to bind the exception as ex and pass it to ServerErrorException as the inner exception. The error id and message stay as they are, so users see exactly what they saw before. I prefer this over writing ex into the Console.WriteLine line, because the chain travels with the exception to wherever it finally gets logged. The other Kayako login paths have the same catch using INTERNET_CONNECTION_PROBLEMS and need the same change.

I still need to check that ServerErrorException has a constructor that takes an inner exception and passes it to the base class. If it doesn't, one has to be added. A test should force SetKayakoSettings to fail and assert that the thrown exception's InnerException is the original, while the error id stays INTERNET_CONNECTION_PROBLEMS_ON_UPLOAD_FILE.